After the app goes offline and the user picks "Continuar online" once the connection is back, the shell should be fully usable again. Search should return, and the side menu should open its pages, such as the training page. Today only part of this is checked.

The offline job test currently checks four things. Search is hidden while offline. The ConnectionChangeDialog pops up when the connection returns. Choosing "Continuar online" closes it without navigating anywhere. The "Pesquisar" toolbar item comes back. The no-navigation check only proves that nothing happened. It says nothing about whether the user can carry on, and a shell that only looks restored would still pass. What matters is that the menu works again after reconnecting, so I want a positive check rather than a negative one.

I'll fold the dialog choice into a single assertion that the popup closed and keep the toolbar check. Then I'll tap ItemTappedCommand on MenuItems[1] and expect "navigated: /MasterDetailPage/NavigationPage/TrainingPage". I'm dropping the "no navigation" assertion, because pinning that down adds little once real navigation is exercised. I still need to confirm that index 1 is the training entry in the online menu. If offline and online builds of MenuItems order things differently, the tap could land elsewhere. Any product fix for a menu left stuck in its offline state probably belongs with the connection handling, not this test.